When the player stops moving while aiming, the idle pose often faces the default direction instead of the direction the player last moved. That happens because the remembered last direction gets reset to zero. The idle pose should keep facing the most recent actual movement direction.

In PlayerAimMoveAction.UpdateAnimator, I normalize the velocity. Then I copy the animator's current MoveX and MoveY into LastMoveX and LastMoveY before I overwrite Move with the new velocity. This copy happens every call. When the velocity is zero, MoveX and MoveY become zero on that call. On the next call those zeros are copied into LastMove, which wipes out the facing the idle pose depends on. The same happens whenever a zero frame comes between real moves.

The fix is to read the previous MoveX and MoveY once and copy them into LastMove only when at least one of them is non-zero. Otherwise LastMove keeps its older value. I update MoveX and MoveY as before. I compare exactly against 0f, which works because a zero velocity is written as exact zeros. I should still check whether Vector3.Normalize on a zero vector really returns exact zeros. A test should cover moving, then several idle updates in a row, and check that LastMove still holds the last non-zero direction.